Loading the field definitions for the QUOTE_ORDER table schema fails. The first time the field list is requested, building it throws because each column is registered more than once under the same name. The same problem shows up in several other Oracle table schemas. Any code that reads, writes or maps these tables cannot get the schema at all. The schema should build without errors and hold exactly one definition per column: QUOTE_ID, CUST_ORDER_ID and CREATE_DATE, each keeping its key flag and size.

The field collection is built lazily and guarded by `retInit`. Inside that block, QUOTE_ID, CUST_ORDER_ID and CREATE_DATE each go through `ret.Add` three times with the same key. The repeated entries disagree on the type code: QUOTE_ID and CUST_ORDER_ID switch between 126 and 119. `ret` is probably a keyed dictionary, so the second `Add` for a key that already exists throws. Initialization then stops before `retInit = true` is reached, and every caller hits the same failure.

I want the smallest fix that leaves the generated shape alone. The first registration of each column stays as `Add`, and the repeats become indexer assignments, `ret["QUOTE_ID"] = ...`, so they overwrite instead of throwing. I could delete the duplicate lines outright, but the repeats exist in many schema files, including the Oracle1100 ones that change alongside this one. A single mechanical rule applied everywhere is easier to check than choosing by hand which line survives in each file. The consequence is last-write-wins. QUOTE_ID ends up with type code 119, CUST_ORDER_ID with 126, and CREATE_DATE with 106. The key flags and sizes are the same across the repeats, so only the type code can move, and whether the surviving codes are the right ones still deserves a look.

The schemas not listed here probably need the same treatment. A test should build the QUOTE_ORDER field list without an exception and confirm it has exactly three entries. It should check that QUOTE_ID and CUST_ORDER_ID are flagged as keys with size 15 and that CREATE_DATE is not a key, with size 7. It should also request the fields a second time and get the same result.